The shared user-data accessor on OS_User is spelled `Mange` instead of `Manage`. That is inconsistent with `SoundManager.Manage`, `WindowManage.Manage` and the other singletons, so it is easy to mistype and confusing to read. Callers should reach it as `OS_User.Manage`, with behaviour unchanged.

OS_User exposes a static property, `Mange`, that creates the single instance on first access and returns it. Every caller goes through it. In this file that means reading `_gem` in the PlayerGem getter and calling `changeGem` in `onGemChange` and the animated gem-change method. The misspelling is only a naming problem, but it stands out next to `Manage` everywhere else in the project. I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for the same thing, and the old one would keep spreading.

A rename breaks every reference at compile time, so all callers have to move together. Besides the gem code, that includes the rotate speed, praise, ball skin, window/shop, hall, skin unlock, daily bonus, PlayerPrefsExtend, settings, rise-again, battle UI and arena code. Other files probably still reference it and need a search. Nothing behavioural changes. A clean build with no remaining `Mange` references is the real check, plus a quick gem add/spend to confirm the text and saved value still update.